The UI test classes each carry their own copies of the same reflection and database helpers: reading a private field, invoking a private handler, running SQL against a test database, and closing a dialog that pops up mid-action. The copies have drifted. Some cast, some don't. Some only know one method signature. The dialog-closing logic exists in three slightly different forms. One shared set of helpers should serve every UI test. Dismissing a dialog should report which window appeared and what its title was, and should let a test answer the dialog instead of just cancelling it.

The tests for the login, startup and settings jobs define their own private helpers. `Get<T>` reads a private field, and `Type` writes through it into a TextBox. `Call` always invokes a handler with a null sender and `EventArgs.Empty`. `Closing` starts a 100 ms WinForms timer, looks through `Application.OpenForms` for a form whose type name matches, sets it to Cancel, closes it, and returns a bool saying whether it was seen. The print tests and the design tests have their own `Field`, `Call` and `Sql` as well. Each version differs a little. The print version's `Call` is hard-wired to `PrintDocument` methods. The design test drives `ExpandView` with a hand-rolled timer loop. The print test has yet another timer that closes every open form and records its caption.

That duplication is the problem. Each class rediscovers the same reflection flags and the same modal-dialog trick. A fix to one copy, such as stopping the timer once the target form is found, never reaches the others. I want all of this in `TestHome`, which every UI test already uses for its temporary application folder. Each class then imports it with a `using static` and drops its own copies, along with the now-unused `System.Reflection` and `Mono.Data.Sqlite` imports.

For the shared `Call` I use `InvokeMember` with `InvokeMethod` rather than `GetMethod(name).Invoke`. `GetMethod` by name alone throws when a name is overloaded. `InvokeMember` picks the overload by argument count and type, and it works on the runtime type. That lets the print tests call `OnBeginPrint` on a `PrintDocument` instance without naming `typeof(PrintDocument)`. Callers now pass the sender and event args explicitly, so in this file every `Call(form, "button_OK_Click")` becomes `Call(form, "button_OK_Click", null, EventArgs.Empty)`. That is noisier, but it is the same shape the design tests already use. `Get<T>` is renamed to `Field<T>` to match the other classes.

The shared `Closing` needs to cover every existing use. The print test wants the caption of whatever window appeared. The design test wants to act on the dialog (drag, then set a result) rather than cancel it. So `Closing` takes an optional `Action<Form>` answer, falls back to cancel-and-close, and returns the form's `Text`, or null when nothing matching opened. The timer is stopped as soon as the form is found, so a second tick can't act on the form again. In this file the `Assert.True(Closing(...))` checks become `Assert.NotNull(Closing(...))`, which keeps the same meaning: the dialog did appear. One edge case matters here. Returning null for "not opened" only works if a real dialog never has a null `Text`. WinForms gives an empty string rather than null, so the distinction holds.

Other files change along with this. The design test's `ExpandView` loop becomes a `Closing` call with an answer lambda. The print tests switch to the generic `Field<T>`. The print test's sample-edition caption check has to be reworked, and how that test is restructured still needs a look. The TestHome file gains the `System.Reflection`, `System.Windows.Forms` and `Mono.Data.Sqlite` imports.

No new behaviour needs testing. The existing assertions pin down the outcome: a mismatched password or confirmation raises a `MessageBoxForm` and leaves `DialogResult.None`, the correct one gives OK, and the settings save. Those assertions must still pass, which shows the shared helpers reproduce what the local ones did. The design test's OK and cancel runs through the answer callback confirm that `Closing` can drive a dialog, not only dismiss it.